The crew screen tests stop at showing the pending-application notice. Nothing checks what happens after the player cancels that application. Nothing covers the crew master's leave and disband buttons either. The wanted coverage is this. After cancelling a pending application, the player is no longer pending, the notice is hidden, and the search again lists every crew with a join button. For the master, pressing leave shows the master-specific warning and sends nothing. Confirming disband sends the guild destroy command, refreshes the user info and closes the crew screen. These flows touch server state, so a silent regression would be costly.

The existing pending-notice test presses the lobby and applies to crew 11. It then asserts that the first row shows LABEL.NoticeJoin, that the search widget shows LABEL.NoticeJoinCrew, and that an ApplyGuildReq went out with guildid 11. It stops there. Nothing exercises the cancel button the notice offers, even though the test name promises that the cancel button appears. The master-side actions, leaving and dispersing a crew, have no test at all in the parts I'm looking at.

I'll extend that test rather than write a new one. The state after applying is exactly the precondition for cancelling, and rebuilding it in a separate test would mean duplicating the apply steps. I'll rename it so the name says the cancel brings the crew list back. After stepping the engine loop once, I click BT.CancelJoin on the first row, wait for a MessageBox and confirm with yes. What should be pinned down is the observable outcome. There should be two rows, each with an active BT.JoinCrew. The last ApplyGuildReq should carry leave 1 and guildid 11. The player's crewMyInfo.stock.permission should fall below CrewGrade.Pending, and the search notice should be hidden again. I use FindLast because the earlier apply request is still in the list. The crew count of two is my expectation for the fake lobby data, so I should check it against the fixture.

For the master, I'll add a new test built on the MasterOfAlpha helper. Clicking BT.LeaveCrew should not leave. It should show a box whose text equals the localized "Crew_Master_Leave" string, built through Localize.POOL.Create. I compare against that string rather than a literal, so the test doesn't depend on the translation. Answering no must close the box. I also need to check that no ApplyGuildReq was sent, because the leave button reuses the apply request with a leave flag and a master must not trigger it.

Next, BT.DisperseCrew should show the "Crew_Disperse" text. Confirming it should send a GeneralCmdReq with cmd "/guild destroy". The subtle point is ordering. The screen should refresh the player afterwards, so I wait until CrewUIManager is gone and a UserInfoReq sits at a later index than the first GeneralCmdReq. Comparing IndexOf against FindIndex catches a stale UserInfoReq sent before the destroy. That matters because the lobby probably already sends one on entry.

As for edge cases, Run polls with a timeout, and I attach EngineLoop.Exceptions as the failure message so a crash inside a coroutine shows up instead of a bare false. The "null == box" wait relies on Unity's overloaded null check after destruction, whereas the existing test's noButton flow waits on the popup going inactive. Every test should still end with Assert.Empty on EngineLoop.Exceptions.

No production code needs to change for this, as long as the behaviour already matches. If the cancel leaves stale rows or the notice stays visible, these tests will expose it, and I'll fix the widget then.